The local variable holding the resolved phone output mode in the phone-speaking handler is named oMode, which is cryptic. Rename it to something self-explanatory so the mode check reads clearly, with no change in which modes are spoken or on which screen.

The handler returns early when phone is null. It then resolves a mode by falling back from OutputMode to Mode to an empty string, and trims and lowercases the result. If that mode is human, live, audio or acoustic it returns before checking the role. Otherwise only the Host screen calls _board.SpeakPhone. The local is called oMode. The abbreviation hides the fact that it is the effective output mode, and the comments above it already talk about "the mode". Renaming it to outputMode makes the four-way comparison read naturally.

This is a pure rename of a local, so no other code needs to change. I could also fold the four comparisons into a set lookup, but that would change the structure and is beyond what's asked. The existing comments stay accurate. A test, if one exists, should still confirm that " Live " via Mode with a null OutputMode is suppressed, and that an empty or unknown mode is spoken only on Host.